The clan request serializers no longer line up with the clan error enums. The wire-number mappings for EditClanRequestError, ClanRequestError and FetchClanRequestError name members that read like leftovers from unrelated requests: quest, energy and resource errors. They probably do not match the enums as currently declared, so the shared models may not build. Even where they do build, a clan error could round-trip as the wrong meaning. Each wire number should map to the right current clan error in both directions, so that clients and the server agree on what went wrong.

Today the reader for EditClanRequestError turns raw numbers 0 to 7 into enum members with an explicit switch. Apart from None at 0, the members it names are ClanNotFound, InvalidResource, NotEnoughEnergy, QuestNotFound, QuestNotUnlocked, SuccessAlreadySent and FailureCyclesAlreadySent. Most of these have nothing to do with editing a clan. The ClanRequestError writer and reader map 1 to ClanNotFound. The FetchClanRequestError writer and reader map 1 and 2 to NoClansFound and MyClanNotFound. Any other number throws through ThrowEnumException, or through the default branch on the writer side.

The cause is that the enums changed their members and these switches were not updated. The related files point to the intended vocabulary. ActivateClanPerkRequestError now uses None, NoClan, PerkNotAvailable, PerkAlreadyActive, MissingBalancing and NotEnoughCurrency. Another FetchClanRequestError writer compares against None, ClanNotFound and Exception. So I rename the members in this file to match: None, ClanNotFound and Exception for fetch; NoClan for the generic clan error. For editing, I map 1 through 7 to NotUnlockedClanCreation, NotRoleToEdit, NoClan, NotMemberInClan, InvalidLevelRange, NotRoleToChangeOtherRole and MemberToEditNotInClan. I still need to confirm these against the enum declarations, including their order. The mapping is only correct if each number means the same thing to whoever writes it.

I keep the explicit per-number switch rather than casting the enum to int. The other fetch writer does cast, through its own chain of comparisons that writes (int)errorValue. That only works while the enum's numeric values equal the wire numbers. This file's switch keeps the wire number separate from the enum's underlying value, so reordering the enum later cannot silently change the protocol. The price is that every rename touches each place a member appears. The two styles should still agree. If FetchClanRequestError declares None, ClanNotFound and Exception as 0, 1 and 2, the cast writer and this switch write the same bytes. I should check that.

The zero value needs care. The comment in the other fetch writer says the field is skipped when the error is the default, and the reader starts from default. That round-trips only while None stays the enum's zero value and wire 0 maps back to None. This file keeps None at 0 in every switch shown, so that holds. Numbers outside the handled range keep throwing, as the comment notes, so an error added on the sender side is still rejected until someone adds a case for it.

Other code probably needs a look. The EditClanRequestError writer in this file would need the same seven names if it has its own switch. Callers that compare against the old names, such as client UI that maps errors to messages, also need updating. The ActivateClanPerk serializers are changing in step. I also have to check whether any code serialized with the old numbering is still around, like cached responses or older clients. A renamed member at the same number keeps the wire format but changes its meaning.

Tests should round-trip every member of each of the three enums through the writer and reader and assert it comes back identical. They should also pin each member to its expected wire number so a future reorder is caught. Two more checks matter: reading 0 with the field absent must yield None, and reading a number just past the last case, such as 8 for the edit error, must throw instead of producing a value.